With the idle timeout cheat on, a player who leaves the rune board untouched should count as done, so the map can load without them. Today an unconfirmed board always forces playerIsDone back to false. An idle player therefore blocks everyone else indefinitely.

In the board's update loop, playerIsDone only turns true after the board has stayed confirmed for completeTimeOut seconds. Whenever _boardCompleted is false, the else branch resets _currentTimeOut to zero and unconditionally sets playerIsDone to false. An idle player never confirms, so they are never done, and anything that waits on every board probably waits forever. The valkiriaTimeoutMode cheat exists to cover this case, but the reset overrides it every frame.

The smallest fix is in that else branch. Instead of forcing false, I set playerIsDone to whether valkiriaTimeoutMode is on and playerIdle exceeds 32. The flag is recomputed every frame, so any input that lowers playerIdle clears it again. I still need to check how playerIdle is counted and reset, and whether 32 means seconds in the same units the test uses. With the cheat off, the behaviour stays exactly as before. I'll update the comment to mention the idle exception. The test should open a board, enable the cheat, advance a little over 32 seconds of frames, and assert both that "Loading scene Map" is logged and that playerIsDone is true. It should restore the cheat in a finally block.